The options dialog for the open filing has two problems. Its changed values only go into the editor's copy of the filing row, so the filing's row in the company database keeps the old name, scale and other settings until something else saves them. And when a value cannot be taken, such as a non-numeric Scale, the dialog still closes and the user's other edits are lost. Pressing OK should save every changed option to the filing's record in the company database. When a value is refused, the dialog should report it and stay open so the user can fix it.

Right now the OK button carries DialogResult.OK, and the click handler resets the form's DialogResult to None when a conversion fails. That is how it tries to keep the dialog open after a bad value. A refused Scale still ends up closing the dialog, probably because the button's own result wins over the reset. On success the handler copies each modified option into the first row of editor.OptionsTable and sets editor.IsEditing. The filing's Report row in the database is never touched.

I want closing to depend only on the handler. So I drop the button's DialogResult and set this.DialogResult = OK explicitly in two places: the early exit when there is no options table, and the end of a successful pass. The conversion error path then just shows the error and returns, which leaves the dialog open. While converting, I still assign each value into the editor's row. I also build a SET list for that column. An empty value becomes NULL. Any other value is quoted through ValueConverter.ToSqlText, and dates are formatted as yyyy-MM-dd so the text does not depend on culture.

If anything changed, I run one UPDATE Report statement keyed on editor.DefaultOwner. If ExecuteCommand returns a negative count, I show an error and return without closing. On success I call AcceptChanges on the options table, so a second OK does not write the same values again. Because the database now holds the values, I no longer flag the editor with IsEditing. Whether anything else relies on that flag still needs a look. One thing to be aware of: columns converted before a failing one are already written into the editor's row when the error appears.

The test should open the dialog and set Name and an invalid Scale, then press OK. It should see exactly one error, "Scale: Input string was not in a correct format.", and no FormClosing. Then it fixes Scale to 3 and presses OK again. ShowDialog should return OK, and querying Report should give the new Name and a Scale of 3L.